The strategy editor's place search, where a user adds a scenic spot (景点) to a tip, has no test for a search that matches nothing. We want to confirm that once a query returns no places, the results list stops showing places from an earlier query. Otherwise stale entries could stay on screen and be picked by mistake.

The existing tests drive the phone through text commands such as tap, type and result, then inspect phone.Screen. Reaching the place search takes a long setup. I open the make-a-strategy screen from the strategies page, type a title, pick the 亲子 theme and confirm, type a day count, and attach a cover image picked from the album. That needs a real image file. I write a tiny PNG to a uniquely named temp path and delete it at the end. Then I go to 下一步, open tips_edit, choose 景点 and tap the search. The numeric tap indices (19, 6, 18, 24) depend on the current layout, so I comment what each one targets.

The test must fix the stale-results case. A search for 甲秀 should show 甲秀楼, and a search for text that matches nothing should make it disappear. I check only the part of the screen after #multipleTypeRecyclerView. That way the query text in search_src_text, or any other part of the screen, cannot produce a false match. Quoting the name as "甲秀楼" keeps the check to a whole list item. I assert only that the old result is gone and do not require any empty-state message, because I have not confirmed the app shows one. If an assertion fails, the temp file is left behind. That is harmless, but a try/finally would be tidier.